The startup test can only check the login dialog's title as it was at startup. Menus, toolbars and desktop windows are read live at assertion time, after other tests may have opened or closed things. So the test can pass or fail depending on test order. The startup check should judge what the user actually saw on launch: login title, menu bar, visible toolbars and each desktop's windows.

Right now the fixture's constructor waits for the login dialog and stores only its title in LoginTitleAtStart. The startup test then goes back onto the UI thread and inspects Main's menu, toolbars and the first DockTabControl page at that moment. Because the fixture is shared, any test that runs earlier and changes toolbars or opens windows on the trading desktop would change what the startup test sees. The fix is to take a full snapshot in the constructor, right after the login dialog appears. That snapshot is a dictionary of strings: "login" holds the dialog text, "menu" the menu item texts joined with '|', "toolbars" the names of visible ToolStrips in the form's ToolStripPanels, and one "desktop NAME" key per tab page listing the DockPanel content type names. I expose it through a reusable View() so later tests can compare before and after.

Strings rather than live control references keep the snapshot frozen. Enumerating every tab page, rather than only index 0, lets the test say there is exactly one desktop. LoginDialog can be null after login, so I read it with a null check. The test then needs the Docking import removed, order-insensitive toolbar and content comparisons by sorting, and a prefix match on the menu because extra items may follow "Помощь". It should pin the exact toolbar set, the sole "Торговля" desktop and its ctlData and ctlLogView windows.